When a company (or any aggregate) is registered with an explicit identity, the sequence that hands out identities doesn't know about it. A later registration without an identity can then get a number that is already taken and collide. New identities must never repeat existing ones.

Right now CriarNovaIdentidade just runs nextval on the `{tabela}_identidade` sequence and wraps the int in TIdentidade. Once a row is inserted with an identity chosen by the caller, say the one right after the last generated value, the sequence stays behind. Its next nextval returns that same number, and Adicionar then tries to insert a duplicate. I want the generator to skip past anything already in the table.

I keep the call to nextval so the sequence still advances normally. I take the greatest of that value and max of the identity column plus one, using coalesce for an empty table, and I setval the sequence to the result, so it moves forward past taken numbers. I'm assuming colunas[0] is the identity column, which probably holds for these tables, but I'll check it. The extra subquery is cheap, and it saves having to adjust the sequence on every explicit insert. The test registers one company, then one with the next identity, then another without an identity. The last one must succeed.